Several local variable names in the spawning code mislead anyone reading it. In the powerup spawner, a variable called powerupTypeIndex holds the number of prefabs, not an index. The spawn coordinates are called targetX and targetY, although they are where the object appears, not where it heads. Across the shared scripts, generic names such as temp, t, and locals called gameObject make the code harder to follow. The names should say what the values are. Behaviour must stay exactly the same, since this is only a readability cleanup.

In SpawnOnePowerupRandomly, powerupTypeIndex is set to powerupTouchablePrefabs.Length. It is checked against 1 to return early on an empty list, and then used as the exclusive upper bound of Random.Range. So it is a count, and calling it an index invites an off-by-one misreading. I'll rename it to numPrefabs. targetX and targetY hold values from spawnXs and spawnYs, feed the Instantiate position, and then pick the velocity direction through the targetX > 0f check. "Target" suggests a destination, and the nearby comments talk about where things move, which adds to the confusion. spawnX and spawnY match the source arrays and say what the values mean. SpawnOneTouchable has the same pair and the same sign check, so it gets the same names, keeping the two methods parallel.

I'm keeping this to a pure rename and not pulling the shared position-and-velocity logic of the two methods into a helper. That would be a real refactor, and I want the reader to see at once that nothing changes. The comparisons stay as they are, including the strict > 0f, so a spawn at exactly zero still moves right, as the comments say. The odd indentation in SpawnOnePowerupRandomly also stays, to keep the change narrow.

The same cleanup covers the other shared scripts. Locals named gameObject shadow the inherited MonoBehaviour property, so they become gift, snow or spawned. The temp field becomes spawned, the temp Vector3 in the z-index setter becomes position, and t in the miss popup becomes position. Because the temp field is private, I'll search for any remaining uses before renaming it. No new test is needed. The project should compile, and spawn positions, velocity flipping and the empty-list early return should work as before.